Several UI test classes carry their own private copies of the same helpers: starting the program's Main on an STA thread, waiting for a shown form, closing the main window and joining the thread, gathering control texts, and walking all nested controls. The copies have already begun to drift. For example, one test waits for its form with a hand-written loop and closes the window without first letting queued messages run. These helpers should live in one shared place so every UI test behaves the same and new tests can reuse them.

Right now LicenceTests holds private shared CloseMain, StartMain, WaitForForm and Texts. StartTests repeats the Main start inline with its own 90-second polling loop and an Assert.NotNull. It closes the window with a bare BeginInvoke and Join(30000), skipping the one-second pause and the Invoke of Application.DoEvents that CloseMain does. StartTests and OptionsTests each carry an identical AllControls iterator. I want a single public module, ProgramUi, next to the ProgramFixture and ProgramCollection file. That file needs Imports System.Threading. Moving the module there beats making one test class a base class, because the test classes are otherwise unrelated, and a module lets callers use CloseMain or WaitForForm unqualified. Since the code moves out of LicenceTests into a file whose only import besides System.Threading is AlreLor.Services.RunningApplication, frmMain and MyAppContext must be fully qualified as AlreLor.EventLogObserver types.

Once the module exists, I delete the private copies in LicenceTests, StartTests and OptionsTests. I also switch StartTests to StartMain, WaitForForm(Of frmMain)(90) and Assert.True(CloseMain(frm, ui)). The call sites in LicenceTests probably need no edits beyond the helpers resolving to the module. I should check that nothing else in the test project declares a member with one of these names, which could shadow or clash. WaitForForm throws a TimeoutException instead of returning Nothing, so StartTests loses its NotNull assert but still fails clearly when the window never appears. The existing UI tests themselves are the check: they should still pass, and StartTests now closes through the message-draining path.